Two comments in the dig tests read awkwardly. The words "again" and "The free dig is used" suggest more than the steps beneath them check. I want them reworded so each states plainly what the following assertions cover, with test behaviour unchanged.

The first comment sits after the checks that the potion count rose by two and that Ingot is 30. The steps beneath it assert that the iOneDigPrice text is on screen, click "挖宝一次" and wait. The comment says "The free dig is used", which restates the step just finished, and "digs again", which sounds as if the same dig is repeated. A short "then" reads better and stays accurate: the same screen now digs for the price shown. The second comment sits above a block that sets iOneDigTime to 3, moves strDigDay back to "2000-01-01" and sets Ingot to 0. Its "free again" is wordier than needed, and "A day ending while playing: the next dig is free" says the same thing.

Only comment text changes here. Every assertion, value and call stays as it is, so the tests should pin down the same behaviour as before and pass or fail exactly as they do now. Nothing else needs to follow.